Refreshing the task list sometimes fails or copies the wrong data. When the grid's table is reloaded, clearing a table that is bound to a grid can start another query on the same data module. That query resets the module's scratch dataset partway through the copy. The refresh should always load the rows that were just fetched.

In this method the code resets DBDS, fills it under Alias, and then copies the result into the caller's DS. To do that it either adds a clone of the schema or clears the existing table, and then loads from DBDS.Tables[Alias].CreateDataReader(). The trouble is that DS.Tables[Alias].Clear() fires the binding events of any grid bound to that table. An event handler can run a query on this same DM, and that query resets and refills DBDS. When control returns, the load looks up DBDS.Tables[Alias] again and gets a table that is missing or holds someone else's rows.

The fix is to grab the filled DataTable into a local right after Fill and use that local for both the clone and the reader. Resetting DBDS removes the table from the set and also clears the rows of the object I already hold. I prefer this over guarding re-entrancy or giving each call its own scratch set, because it is the smallest change. Elsewhere the form's RefreshTasks now marshals itself onto the UI thread and binds straight to the table. A test should clear a bound table whose handler runs a query on the same DM, and then check that DS holds the original rows.